The SAN11 log download is unreliable. Lines whose pressure is not a whole number, such as 1013.5 hPa, vanish from the chart data. Downloading an empty log hangs until the request times out, and the status stays on "Downloading...". Every logged line should reach the chart, and an empty log should finish as quietly as a full one.

The log parser reads the Pressure column with Convert.ToInt16 and treats it as the alarm value. A pressure of 1013.5 throws, and the whole line is dropped, so the CO2 values never get into sensor.Data. The alarm should come from the Alarm column. Temperature and humidity are parsed with the current culture, so they also need CultureInfo.InvariantCulture. In downloadDatalog the quiet timer only starts once data arrives. A device with nothing logged therefore never ends the download, and the form waits for the outer time-out. I'll start the timer when the handler is installed. The three-tick quiet rule then ends an empty log as well.

The device-information handler has related problems. It parses again on the timer after the CR LF reply, and it stays attached, so it could touch a later request. Once the packet is complete I'll stop the timer and clear receiveDataPacket. Its last field, the low alarm, still carries CR LF, so I'll trim that before splitting. The form comments need updating to match. The tests should send a fractional pressure and assert the five CO2 values 700 to 704. They should clear memory and check that a second download ends with an empty log and a blank lblStatus. They should also read the low alarm back after reconnecting.